ToolStripItemHelper does not keep updating on its own. Turning on UseAutoUpdate runs one enable-state pass and then nothing more, so menu items stay greyed after the document changes. The status-bar clock also shows one time and then stops. Hovering a menu item that has no tooltip text can throw instead of showing its caption, such as "保存" for "保存(&S)", in the status label. All three should work, and a test should guard them.

In the update pass, when flag is set, the code starts m_updateTimer before taking the lock and stops it in the finally. That is the wrong way round. After one tick the timer stays stopped, so the enable predicates are never checked again. The setters add to the problem. Setting UseAutoUpdate calls PerformUpdate once but never starts m_updateTimer. Setting UpdateDateTimeOn状态条 calls OnUpdate时间日期 once but never starts m_timerDate. I'll swap the Stop and Start in the pass, so a slow pass can't overlap the next tick and the timer resumes afterwards. I'll also start each timer in its setter right after the immediate refresh. The mouse-enter hint calls item.ToolTipText.Trim(), which throws when ToolTipText is null. Treating null as empty lets the existing fallback run: it cuts the item text at its last '('.

The test builds a helper with status and time labels and a "保存(&S)" menu item whose predicate reads a local flag. These timers only fire when the message loop runs, so a small helper pumps Application.DoEvents for up to a second. The test then checks that the item starts disabled and becomes enabled once the flag flips. It also checks that the clock text changes within that second; I still need to confirm that the format used by OnUpdate时间日期 changes that often. OnMouseEnter is protected, so the test raises it through reflection and expects the status label to read "保存". At the end the test switches both options off so the timers don't outlive it.